The surgery test fixture only knows one chest layout: eleven marking dots, eleven cut points, and eight chained stitch points, all laid out on a fixed grid. The new brain surgery scene needs far more points (41 marks, 34 cuts and 24 stitch points kept inside its own holder), so it cannot be tested with the shared helpers as they stand. The fixture and its marking, cutting and stitching sweeps should work for any number of points. The existing heart, stomach and lung tests must keep passing unchanged in what they check.

Right now `BuildChest` always makes 11 of each dot, arrow and collider. The x position is `-1 + 0.2f * (n - 1)` and each collider has radius 0.1. It also always makes eight `Cut_Again_Collider` points, starting at -0.7 and spaced 0.2 apart. `MarkAndCut` and `CloseAndStitch` drag their tools between hard-coded endpoints that match that grid. For the marker the endpoints are -0.06 to 1.94, which is the first and last dot plus the 0.94 tip offset. For the blade they are -0.5 to 1.5, and for the needle 0.3 to 1.7. `MarkAndCut` then asserts a count of 11. None of this can describe Scene7, which has fields up to `d41` and `cut_d34` and keeps its 24 stitch colliders under a `stitches` holder.

I'll give `BuildChest` two counts, `marks` and `cuts`, and place every point through one helper, `X(n, count)`. It puts point n of count on a row 0.1 apart, centred on zero. At the old 0.2 spacing, 41 marks would span 8 units. That is probably wider than the chest the scene is drawn for, so I halve the spacing and halve the collider radius to 0.05. That keeps the same ratio of radius to spacing as before: neighbouring spheres touch but don't overlap, so a sweep still hits each point once and in order. With a single point, X returns 0, and every row is symmetric about the centre.

The sweeps derive their endpoints from the same function instead of storing literals. The marker runs from `X(1, marks) + 0.94f` to `X(marks, marks) + 0.94f`, and the blade uses its 0.5 offset in the same way. The counter assertions compare against the passed counts. `MarkAndCut` takes the counts with defaults of 11, so the existing callers stay as they are. I'm keeping the `Arrow5` null check. It only makes sense when there are at least five marks, which holds for every scene I expect to call it.

The stitch points are the awkward part. An alternative is to add a third count to `BuildChest`, but the layouts differ in kind. The older scenes want eight loose `Cut_Again_Collider` objects that chain to each other, with the first one off. Scene7 wants 24 of them, plus `S_Arrow` sprites, under a holder assigned to its `stitches` field. So I'll pull the eight-point setup out into `ChainedStitches()`, called explicitly by the heart, stomach and lung scene builders. The brain scene can build its own holder. The needle sweep becomes `Stitch(count)`, with the needle's 1-left, 0.27-below tip offset documented there. `CloseAndStitch` then calls `Stitch(8)` and keeps its sprite-name assertion.

Moving the eight stitch points also moves them from -0.7..0.7 to -0.35..0.35, and all marks and cuts shrink toward the centre. The existing tests should still work, because every endpoint now follows the geometry. What still needs a look is whether `DragAlong` steps finely enough to land inside 0.05-radius colliders at 0.1 spacing without skipping one. Its step size is fixed somewhere I haven't changed, and halving the targets makes skipping more likely. `Open` and the fixed-position colliders such as `Vein1` don't depend on the rows, so they stay as they are.

The tests should pin down three things. The heart, stomach and lung flows should still reach `mark` and `cuts` counts of 11 and the `body-stich-8` sprite with the new spacing. A brain test should be able to call `MarkAndCut(41, 34)` and have both counters match exactly, which proves the sweep neither misses nor double-counts at the smaller radius. `Stitch(24)` over the brain's stitch holder should advance its `stitch` counter through all points.